The mission-clear test currently waits a fixed stretch after the "The area is ours. Well done!" line and then expects the result screen. It should instead follow the real clear sequence: a cut-in just before the clear's count-down, another afterward, then the result. Their lines must appear and be advanced.

Today the test in ExtrasTests checks the success state and the "m_pilotWords: The area is ours. Well done!" line. It advances it with NextWords and WordsHidden, then runs "frames 900" and asserts that SceneManager.currentSceneNo is SceneNo.MissionResult. That blind wait hides how the clear actually unfolds. It says nothing about the pilot cut-ins that play around the clear's count-down, probably labelled ClearJustBefore and Ending. If those cut-ins wait for input, a plain frame wait would never reach the result scene at all.

I want the test to walk the sequence step by step. I run "frames 120" and assert "m_pilotWords: That was the last of them." appears, then advance it and wait "frames 900". Next I assert "m_pilotWords: All units, return to base.", advance it, and wait another "frames 900" before the existing result checks. I keep the later assertions unchanged: the result scene, m_missionResultInfo.clear equal to 1, and mission_status 3 for mission 20000201. A short comment names the order, so a later reordering of the cut-ins fails here clearly.